The two background threads in the upgrade window's startup code are hard to read. The device poller and the operation poller carry names like get_DFU, take_DFU, new_DFU, and a local named exactly like its own type, DFUThreadContext. The success check compares against a bare 0x12340000. The switch cases wrap enum members in casts to their own enum. I want clear, conventional names, the success value referred to by name, and the redundant casts gone, with no change to what either thread does. Clearer code makes later fixes to this upgrade flow less error-prone.

The constructor starts two background threads. The first loops until closed is set. Each pass calls HardWareUpdate.EnumDevice, logs every entry, and checks whether anything was found while DeviceList is still empty. It reads the count through the dispatcher and fills the list on the UI thread. Then it sleeps 3000 ms. The second loop allocates a fresh HardWareUpdate.DFUThreadContext through HardWareUpdate.Alloc on each pass. When OperationCode is positive, it asks STDFUPRT_GetOperationStatus for the state and logs the error code. If that code is 0x12340000, it switches on the operation to log the percentage. At 100 percent it either chains a download after the load-device step or stops and cleans up. Then it sleeps 500 ms.

None of that is broken. The problem is reading it. get_DFU and take_DFU say nothing about what the threads do, and new_DFU is just a device array. The local named DFUThreadContext shadows its own type name, so the cast line names the same word four times and every later use looks like a static access. I'm renaming the threads to findDevices and pollOperation, the array to devices, and the context to context. The comment that says the UI thread enumerates again instead of reusing the array must follow the new name, or it will point at nothing.

I could leave the literal in place and rely on the comment above the check. But a named value makes the condition say what it means. STDFU_NOERROR on HardWareUpdate is the natural place for it, since it sits beside the other STDFU wrappers. Before I switch the comparison over, I need to confirm that name exists and holds 0x12340000. If it doesn't, I add it there with that value. If it differs, the thread would silently stop handling finished operations. The comment above the check still quotes the number, so that part stays accurate either way.

The cases read (DFUAPI.STATUS)DFUAPI.STATUS.OPERATION_LOAD_FILE and so on. The members are already of that enum type, so the cast does nothing, and dropping it changes no value. The switch expression keeps its cast from the int Operation field. The equality checks in the completion branch keep their casts too, and so does the assignment back to Operation as int. Every ref passed to STDFUPRT_GetOperationStatus, StopOperation, LaunchOperation and STDFUFILES_DestroyImage must point at the same context variable as before. The ordering stays as it is: Operation and hImage are set before the launch, and the buffered-image pointer is cleared before the image is destroyed.

The renames are local to the lambdas and the constructor. Nothing outside this method should refer to them, though a quick search for the old names is worth doing. Along the same lines I'm tidying the printer selection handler in the neighbouring window. There CB becomes printerBox, and strPri, hexstr and bytePri become hex, pair and bytes, with the even-length comment updated to match. The bytes written by OpratePrinter.WriteByteFile stay identical.

There's no behaviour to pin down beyond equivalence, and these threads talk to hardware. The useful check is that the project builds and the constant compares equal to 0x12340000. After that, a real upgrade run on a device should still go through load-device, download and "update success", with OperationCode returning to 0 at the end. A test around the printer handler could assert that the byte array still has eight entries and decodes the same pairs from the hex string.